The lobby shop test suite covers the shop, its offers, the bonuses and the rewarded video, but nothing exercises the hundred bonus at a no-limit table. We need a test that sits at a no-limit table, has the server report games played, and checks that the bonus page shows the count. It should then claim the hundred bonus and confirm the claim reaches the server, the chips are credited and the player sees the popup. Without it, regressions in this flow go unnoticed.

The class already drives the game from the menu through `Login`, `Host.Tap`, `Deliver` and `Sent`, and the host plays the game server. The monthly reward test ends by checking the chip text, the popup title and that `EngineHost.Errors` is empty. I will follow that pattern. I open the no-limit popup from `MenuPage.NoLimitPopupOpen` and pick the 250 table via `NoLimitPage.TwoFiftyOperation`. Sitting down probably opens a fresh room connection, so I rebind `server` to `PlayerIOHost.Connections.Last()` before delivering anything. Otherwise the messages would go to the lobby connection.

The server sends "NoLimitPlayed" with the player name and a count of 4. I assert that `NoLimitBonusPage` is shown and that its counter reads "4". That counter is the private `countertext` field, which I reach by reflection rather than changing the page's visibility just for a test. Tapping `GamePlayThreeCard.HundredBonusOperation` should send `NoLimitClaim` with "100". After "NoLimitClaimBonusAdded" the pouch value should be 100100, and the popup title should be "Hundred Bonus". That total assumes the starting balance from `Login` is 100000, which I should confirm in the helper. I check the pouch directly rather than a chip label because the table may not share the lobby's chip display. I also extend the header comment so the bonus list mentions this case.